The parameter that carries user-facing status and error text is named `jalvonor` in AddItemChangeRecord, and in many other domain and page methods across the codebase. The name is unclear and says nothing about its purpose. Callers and readers should instead see a plain, descriptive name for this text. Behaviour, return values and the message strings themselves must stay exactly the same.

AddItemChangeRecord returns its explanation through an out string named `jalvonor`. When plan_state is not Start, it fills the string with a "paused" or "stopped" message and returns false. On success it sets "做换奶记录成功", and when the item is unchanged it sets "商品没有换，不用做换奶记录". Both of those cases return true, so the summary comment tells callers to use that string to tell them apart, and the comment names the parameter too. The name is unclear, and the same odd identifier shows up in CheckSupply, CheckDeletedDetails, the QR-code helpers, the wholesale voucher check and the stock-input page. A local fix would leave the codebase inconsistent, so I'm renaming it to `message` everywhere in one pass, including compound forms like retJalvonor and jalvonor1/2 and comments that mention the name.

This is a pure rename. The out/ref modifiers, parameter order, return values and every string literal stay as they are. C# callers pass out/ref arguments by position, so callers compile without edits unless one uses named arguments. That still needs a look across the solution before I finish. There is no logic to test. A clean build, plus a check that the message texts are unchanged, pins it down.